In the cash book payments search, ticking only "search by payment method" and typing a method such as "Card" does nothing when Go Find is pressed, because the search counts as having no criteria. Searching by payment method alone should work like the other search boxes and list only the payments with that method, for example the card payment and not the cash one.

GoFind leaves early when CheckBoxesTicked returns False. That function returns False only if every box in its long Unchecked-And chain is clear. The chain checks CBSearchByPaymentNumber twice and never checks cbSearchByPaymentMethod. So when payment method is the only ticked box, the function sees nothing ticked and the search never runs. The comments above GoFind and on CheckBoxesTicked even state this exclusion as if it were intended. It looks like a copy slip. The simplest fix is to change the duplicated payment-number term to cbSearchByPaymentMethod. That corrects the condition and removes the duplicate without changing the shape of the check. I will not restructure the chain. The reconciled and unreconciled boxes stay outside it on purpose, so ticking only those still does not pass the check.

Both comments need updating so they list only the reconciled boxes as excluded. The rest of GoFind probably filters by tbPaymentMethod already, but I still need to check that the payment-method filter really applies when it is the only criterion. A test should enter two payments on invoices, one by card and one not. It then ticks only payment method with "Card", runs Go Find, and asserts that the grid's PaymentMethod column holds exactly "Card".